When writing a PLC device with verification, WriteDevice compares the value read back with the raw input string. For ASCII devices the input is hex, such as "4142313233", while the read-back is the text "AB123". The write is reported as failed even when it succeeded. Verification should compare against the value the device is meant to hold.

Today WriteDevice(tmplt, strValue, bVerification) calls tmplt.SetStringValue(strValue), writes, and then compares ReadDevice(tmplt.PLCAddress, true) with strValue itself. The doc comment already admits that any formatting difference counts as a failed write. For ASCII the input is hex, but the template's Value, and so the read-back, holds the text. A correct write therefore always fails the check. The failure message also labels strValue as the intent, which misleads.

The template has already done the conversion when SetStringValue runs, so I capture tmplt.Value right after that call as the intent. I use it in both the comparison and the log message, and I update the doc comment to match. This avoids duplicating per-type formatting logic in the check. For DECIMAL, tmplt.Value probably equals the input. Whether the read-back could overwrite tmplt.Value is a reason to capture it before writing. A test should write "4142313233" to an ASCII device with verification and expect true, and write "42" to a decimal device and expect true.